The command-binding setup in the equation editor control is verbose and repetitive. Commands like UnsetIdLabel, ToggleIdLabel and ToggleUnitIdLabel each spell out a full CommandBinding with handler, Handled flag and CanExecute lambda. Other commands already use a short binding helper, but it can only bind commands that are always enabled, so anything with a condition falls back to the long form. I want these conditional identifier-label commands written as compactly as the rest, with exactly the same enabling and handling behaviour as today.

Right now the control has a private Bind(ICommand, Action) helper. It adds a CommandBinding that runs the action, sets e.Handled, and always reports CanExecute as true. That works for commands like ClearResultFormat. But UnsetIdLabel, ToggleIdLabel and ToggleUnitIdLabel need CanExecute to follow CurrentNodeIsIdentifier, so each of them is written out in full. The three blocks differ only in the command and the model call: SetIdLabel(null), or ToggleIdLabel with IdLabels.Variable or IdLabels.Unit.

I'll give Bind an optional Func<bool> canExecute parameter that defaults to null. The CanExecute handler becomes canExecute == null || canExecute(), so existing callers that pass only two arguments still get an always-enabled command. The three identifier-label commands then become one-liners that pass () => CurrentNodeIsIdentifier. I'm leaving SetIdLabel in its long form, because its CanExecute also checks that e.Parameter is IdLabels and its action reads e.Parameter. A Func<bool> and Action with no arguments can't see the event args, and widening the helper's signature for one caller isn't worth it. The IsReadonly-gated bindings further down could probably use the helper too, but I'll leave them unless they are equally trivial.

The risk is subtle behaviour drift. e.Handled must still be set after the action runs. The condition has to be evaluated on every CanExecute query, not captured once, which the lambda handles. A test should check that UnsetIdLabel and both toggles are disabled when the current node isn't an identifier and enabled when it is. It should also check that ClearResultFormat stays always executable.